The example script's "Holding" line only reports the held item's prefab name and its build table's piece count. It also needs to show how much stamina each use costs and how much durability each use drains. That way a run with settings such as Enable Stamina Usage = false can be checked from its output alone.

Today the script writes Player.m_localPlayer.RightItem?.m_dropPrefab?.name and the m_buildPieces piece count on one line. Nothing in that output says what the hoe costs to use. A test that starts the game with a config file, for example Enable Stamina Usage = false, has no way to confirm that stamina went to 0 while durability drain still applies. Reading the shared item data is the direct route: m_shared.m_attack.m_attackStamina and m_shared.m_useDurabilityDrain.

I'll store RightItem in a local, held, so it isn't looked up repeatedly. Drain only counts when m_useDurability is true, so in that case I print m_useDurabilityDrain and otherwise 0f. The check `held?.m_shared.m_useDurability == true` handles a missing item without throwing. The stamina lookup also goes through held?, so an empty hand gives blank values instead of an exception. A test should run the script with stamina usage off and expect the exact text "Holding DirtyHoe (0 stamina, 1 durability a use)".